GetBaseRequestURL builds the mbox request URL into a local variable named valmetra_Url and then just returns it. The extra variable adds noise. The method should return the formatted URL directly, and the URL it produces must stay the same. The aim is readability only.

Right now GetBaseRequestURL calls string.Format and stores the result in valmetra_Url. That result combines mboxServerURL, clientCode, MBOX_CONTENT_TYPE, the TimeSince1970Abs timestamp, and an optional session/PC suffix. The session/PC suffix is added only when both _sessionId and _pcId are non-empty. The method then returns the variable unchanged on the next statement. Nothing else reads valmetra_Url, so returning the string.Format call directly leaves the output as it is. I'm doing the same tidy-up elsewhere: in GetString, in the GetByteArrayAsync await, and for the lookupKeys alias in the parameter-key mapping.

I'm keeping the format string and its arguments exactly as they are. That includes the conditional suffix and the call to DateTime.Now, which is still evaluated once per call. This is a pure refactor with no edge cases of its own. An existing or new test should check that the URL has the mboxSession, mboxPC and mboxXDomain=disabled parameters when both IDs are set. It should also check that none of them appear when either ID is empty.